Matrix values can be held, but basic matrix arithmetic is missing. Users need to add two matrices of the same shape, multiply conforming matrices or scale a matrix by a scalar, invert a square matrix, and build a diagonal matrix from a vector or take the diagonal of a matrix. Results must be correct when the output is one of the inputs. Wrong shapes, a non-square matrix or a singular matrix should be reported clearly and never crash. A singular matrix should still give a defined result, and long products should respond to the user's interrupt.

The class already handles rotation matrices and reports errors through MultiID.MuWriteErr. A matrix is a MultiM with Rs, Cs and an element array E of MultiF, and Rs == 0 marks a scalar. There is probably no general routine yet for sums, products or inverses. The error helpers I want to call (ErrIncompatible, ErrNotSquare, ErrSingular, ErrNotMatrix) and the constant mZero probably exist already, but I still need to check them. If any are missing, they have to be added with them.

The main trap is aliasing. Callers will pass the same object as input and output, as in z = x * z. For addition this is harmless: each sum depends only on elements at the same position, so I compute it at fMC words and store it at once. A small Shape helper reallocates z only when its shape differs, so an aliased z keeps its elements. For multiplication, writing into z while reading it would corrupt later dot products. So I build the product in a fresh array and attach it to z only at the end, after MultiFD.ClearF(z). One side effect follows from this: if the user aborts through MuInterrupt part way, z is left as it was, which I think is the right outcome.

The scalar rules are deliberately unequal. Two scalars go through the ordinary MultiF operators. Addition does not broadcast a scalar over a matrix, so a scalar plus a matrix is an incompatibility. Multiplication by a scalar on either side scales every element, and the result takes the matrix operand's shape. For two matrices, the check is x.Cs == y.Rs.

For the inverse I could reuse the row reduction the code already has for RREF on an augmented [A | I]. I prefer an LU factorisation with partial pivoting instead, stored in place, with an index array of swaps and a parity d. The same LUdecomp and LUbackSub pair can then solve A x = b and give the determinant later, and the inverse is just n back-substitutions of unit columns. I factor a copy (a &= x), so x is untouched and aliasing is again harmless. LUdecomp reports nothing itself and only sets err, so each caller can choose its own message. On a zero pivot it marks err and carries on, and InvM then reports singularity and returns a zero n×n matrix. Rounding matters here. A singular matrix at high precision seldom gives an exact zero pivot, so, as RREF does, I compare each update against the old value at fMC − fGuard words and force it to exactly 0 when the difference is the whole old value.

For the diagonal function, a row or column vector of n elements gives an n×n matrix with those elements on its diagonal. Any other matrix keeps its shape, keeps its main diagonal, and has every other element set to zero. A scalar argument is an error. A 1×1 matrix counts as a vector and gives itself.

Tests should cover several cases. Addition and multiplication with z aliased to x and to y must give the same result as with a fresh z. Scalar times matrix must work in both orders, and mismatched shapes must report an error. The inverse of a matrix with a zero in the top-left corner must need a pivot swap, and A·A⁻¹ must return the identity to working precision. A rank-deficient matrix must hit the exact-zero pivot, report singularity and return zeros. The diagonal function must be checked on row vectors, column vectors and rectangular matrices, and a scalar input must give an error.